Each time the coin stack clones its cash-out target, an extra unparented copy is left in the scene. Setup also breaks when no cash-out target exists. After the coins are cleared, the stack still acts ready and keeps a pending cash-out, so reusing it misbehaves. Fix all three.

In the else branch the code passes Instantiate(cashOutTarget.gameObject) into NGUITools.AddChild. AddChild already instantiates the object it is given under the parent, so the target is copied twice. The parented clone is used and the intermediate copy is never destroyed. Passing cashOutTarget.gameObject straight to AddChild gives exactly one parented copy. Destroying the stray copy afterwards would also work, but it is a needless extra allocation. Right after the branch, the code sets this.cashOutTarget.localScale without checking for null. If the target is still null at that point, probably from the other branch or an unset field, that throws, so I guard it with a null check.

The method that destroys every coin currently leaves ready and cashOutASAP unchanged. A later cycle could then cash out immediately or skip initialization. I reset both to false at the end of that method. A test should check that one clone cycle adds exactly one new object under the parent. It should also check that setup with a null target does not throw, and that after clearing, both flags are false.